Renaming a task in the scheduling GUI rebuilds its editor from a thread-pool thread, which can touch WPF controls off the UI thread. Also, resetting settings to their initial snapshot leaves change monitoring on the old settings object, so later edits go undetected. Both should work reliably.

When the name changes, the code currently queues UpdateTaskGui on the thread pool, passing _currentTask.UniqueId as object state. UpdateTaskGui rebuilds the editor, which is WPF UI work, so running it on a pool thread risks cross-thread exceptions or races. I'll marshal it with WpfHelper.TriggerOnUiThread instead. I'll capture the id in a local first, because _currentTask may be a different task by the time the delegate runs. That also means calling UpdateTaskGui with the int directly. The comment says it converts object state back to an int, so I need to check that an int-taking call fits its signature. The comment should be updated to say the rebuild happens on the UI thread.

The reset path assigns a freshly parsed object to _currentTask.Settings. Any change subscription stays attached to the old instance. So I'll call StopMonitoringTaskSettingsForChanges before the swap and MonitorTaskSettingsForChanges after it, which keeps handlers from leaking and lets edits to the new object be noticed. A test should pin two things: after a reset, editing a setting still raises the change flag, and a rename rebuilds the editor on the dispatcher thread.